The import's activation step calls a method on the activation dialog named only "pl", so nobody reading the import code can tell what is being asked. The method should have a name that says it reports whether the typed key was accepted, and the comment beside the call should match it.

Today RunImport checks for a missing or demo licence on this.licensing.MyLicense. If so, it opens the activation dialog. When the dialog closes with OK, it calls activationForm.pl(), and that branch sets isDemo and is the only one that runs ImportAll. The comment above the block names pl() too. The activation dialog is being written as its own class, whose method returns the licensing library's verdict on the text in the key box. Its doc comment describes that method under a readable name. So the call site and its comment need the same name, or the code won't compile and the comment will point at nothing.

I'm renaming the method outright instead of keeping pl() as an alias, because one name is easier to follow. Other places that still call pl() probably exist and need a look. The behaviour of RunImport should not change. A test should confirm that a dialog not closed with OK imports nothing and leaves DialogResult unchanged, as the comment says. It should also confirm that the OK path still reaches the renamed call.